The detail waiting timer can crash when both configured detail intervals are zero, because a timer interval of zero is rejected. Stop times are also saved in local time, which is inconsistent with other timestamps. The timer should always start, and stop times should be recorded in UTC.

Right now the waiting timer's interval comes from Rnd.Next(IntervalDetailMin, IntervalDetailMax + 1) * 1000. When a user sets both bounds to 0, that gives 0 ms. A WinForms Timer probably throws when its Interval is set below 1, so showing the waiting state would fail. I could validate the config where it is saved or loaded, but that wouldn't protect against an existing config file that already holds zeros. Clamping with Math.Max(1, ...) right at the point of use is the smallest fix that always holds. A negative minimum would also be clamped, but only if Rnd.Next accepts the range at all, so I should check how the config bounds are validated.

The stop path sets Session.LastUpdate to DateTime.Now before SaveSession. I'm switching it to DateTime.UtcNow so stored timestamps don't move with timezone or DST. Every place that reads LastUpdate, and every other place that writes it, needs a look to confirm it treats the value as UTC. That probably includes display code, which should convert it to local time. A test should check that zero intervals start the timer without an exception, and that LastUpdate is saved with Kind Utc.